Deleting a symbol currently removes every stored row with that symbol, even rows that belong to other markets. Only rows for the same symbol in the same market as the symbol being deleted should go. Unrelated markets' data must not be wiped out.

Right now the delete callback binds only @symbol and calls col.DeleteWhere with "WHERE Symbol = @symbol". Any row sharing the ticker is dropped, whatever its Market, and the comment even says so. When the same symbol exists in several markets, deleting one entry silently destroys the others. The filter has to include Market as well. I'm not keying on sym.Id, since the existing approach deletes by natural key and may be relied on to clean up duplicate rows within a market.

Market can be null. Comparing "Market = NULL" in SQLite never matches, so I bind sym.Market ?? "" as @market. When @market is empty, I also accept rows where Market IS NULL. This treats null and empty as the same market. The exe > 0 handling stays unchanged. Tests should check three things: a same-symbol row in another market survives, a null-market row is deleted when sym.Market is null or empty, and a matching row in the same market is removed.